The spreadsheet results tab in Trios.DocTabs, along with several neighbouring files, carries many using directives for namespaces it no longer references. They clutter the files, raise analyzer warnings and suggest coupling to other modules that does not exist. Remove the unused imports without changing behaviour.

The file holding the tab that "shows results in a text spreadsheet format" imports several namespaces that nothing in it appears to use any more. These are CalroVex.CommonComponents.General.Export, CalroVex.Pdf, Trios.MeasureView, Trios.ResultsViews, Trios.Enums, CalroVex.CommonComponents.Variables.MeasureInfo and Trios.Variables.VariablePreferences. I drop only those and keep the ones whose types the class probably still uses, such as Trios.Spreadsheet, the ResultsHandler namespaces, System.Linq.Expressions and Trios.Properties. The same cleanup runs through the other doc tabs, document managers and the graph and scalar files.

The risk is an import that only an extension method needs, or one that only a name in the other half of a partial class needs. Those can look unused while still being required, so each removal needs a check. The build is the real test: with no behaviour change, the project should compile with no new errors and the existing tests should pass unchanged.